The tutorial overlay components each keep a boolean that says whether the element should keep tracking its target on screen, and it is named m_isFlowing. That is a misspelling of "following", and it misleads anyone reading the follow loops, the Show/Close methods and their comments. The same components also use a local named inx for a name's hash code, which says nothing about what it holds. Rename these so the code says what it means, consistently across the tutorial bubble, speech, hand, arrow, focus circle and dialog classes, with no change in behaviour.

In TutorialTalkBubble the flag m_isFlowing drives the follow loop. FollowTarget sets it true and starts FollowTargetCoroutine. The coroutine loops while the flag is true, mapping the target space's position plus the offset into UI space. Close clears the flag. The comments also mention the flag: the FollowTarget summary notes that each call starts a new coroutine, and all of them end only when Close clears the flag. Show's comment warns that a running follow will overwrite the position. Nothing flows here. The word is a typo for "following", and it makes readers stop and wonder whether it means some animation state. SetText stores the hash of fileName in a local called inx, which reads like an index, not a cache key.

I am renaming the field to m_isFollowing, not to something like m_isTracking. That name matches the method names the flag already pairs with, FollowTarget and FollowTargetCoroutine, so it reads the most naturally. The local becomes fileNameHash, and its name should state plainly that the key is a hash. The existing comment about hash collisions then reads correctly next to it. I am leaving the collision behaviour and the multiple-coroutine behaviour as they are, because this is purely a rename.

The same misspelled field exists in TutorialClickHand, TuturialArrawPiece, TutorialFocusCircle and TutorialTalkSpeech. I should rename it everywhere in one pass, including every read in the while loops, every assignment in Show, ShowGameObject, ShowFollow, ShowInsideTarget, OnFinishAnimation and Close, and the doc comments that mention it. Otherwise the codebase ends up with both spellings. TutorialTalkDialog has the same inx pattern for character sprite hashes, which becomes characterNameHash. The fields are private, so no serialized data or outside callers should depend on them. The class name TuturialArrawPiece is also misspelled, but renaming a MonoBehaviour type would affect scene and prefab references. I am leaving that out of this change.

There is no new behaviour to test. The check is that the project compiles with no remaining references to the old name. A quick tutorial run-through should confirm that bubbles, hands, arrows and focus circles still follow their targets and stop when they close.